Some of the shortcut handoff code is harder to read than it needs to be. Several local names say the wrong thing. A key reader is called "trusted", a set of executable paths is called "product roots", the updates folder is called "target", and a repair count has an unclear name. Regex calls are written with their full namespace every time, and one launcher check spells out the System.IO type in full. I want the names to match what each value holds and the calls to be shorter. Behaviour and the receipt file format must stay exactly the same.

The handoff class gets the job right, but its local names point readers the wrong way. In the method that builds the registry security descriptor, the identity taken from ownerSid (or BUILTIN\Users when none is given) is called `trusted`. The only right it gets is RegistryRights.ExecuteKey, and the comment beside it stresses that write, creation, deletion and ownership rights are never granted. Calling that principal "trusted" implies more than read access. I'm renaming it `reader`, which matches both the rule and the comment above it saying the key grants read.

Consume has the same problem. `target` holds the per-user updates directory under LocalApplicationData, and the receipt file is built inside it, so `updates` says what it is. `productRoots` is filled from `receipt.Images.Select(image => image.Executable)`, which makes it a set of executable paths from the receipt's images, not a set of roots. That matters because a separate `roots` value from Validate is passed next to it into ClaudeShortcuts.Repair and LegacyInstallations.MigrateStartup, and two "roots" side by side invite a mix-up. I'm calling it `legacyImages`. `dynamicRepaired` holds the value Repair returns, and it is written out as StaleLinksRepaired, so `linksRepaired` matches what it measures. These are local renames only. The anonymous object passes the value to StaleLinksRepaired explicitly, and Version is projected by its own name, which does not change. So the JSON property names in the one-shot receipt record stay the same, and whatever reads that file later sees the same shape.

The regex checks currently write out `global::System.Text.RegularExpressions.Regex.IsMatch` in full, once in the profile path check and three times in the image validation. That noise hides the part a reviewer needs to see, which is the patterns themselves. I'll add a using directive for System.Text.RegularExpressions and call `Regex.IsMatch` directly. The patterns, the `exe.IndexOf(':', 2)` check, the full-path comparison and the InProgramFiles condition don't change. The `global::` prefix suggests someone once hit a name clash. The file also has `using static AlraVio.Claude.ClaudeMigration`, so I still need to check that nothing named Regex reaches scope through that static import or the project's namespaces. If something does, the short name won't compile or will resolve to the wrong type, and I'd rather find that out from the build than guess.

The launcher Program gets the same cleanup. Its reparse-point check spells out `System.IO.DirectoryInfo`, while Path and FileAttributes in the same method are already unqualified, so System.IO is evidently in scope there. Dropping the prefix leaves the check reading the same as the code around it. The check still runs after RestoreRetiredHostAsync and before the host starts, and still throws InvalidDataException for a linked folder.

I considered going further, such as renaming the ClaudeShortcuts.Repair parameters or pulling the regex patterns into named constants. That would reach into other files and widen the review for little gain. Keeping this to local names and namespace qualification means the change can be checked by reading, with no behaviour to reason about.

For tests there should be nothing new to pin down, since the behaviour is meant to be identical. The existing tests around Validate and Consume should pass unchanged. The test most worth keeping, or adding if it is missing, asserts the exact property names in the receipt JSON Consume writes, including StaleLinksRepaired. That is the one place a careless rename could leak into persisted data. A clean build also confirms that `Regex` resolves to the System.Text.RegularExpressions type.